The shared SiteUserClient in MineVik.Services implements a GaldaNo-only interface and depends on GaldaNo's MyInfoSubmission model, so the shared services layer is tied to one web app. The shared client should stop knowing about GaldaNo, and GaldaNo should keep saving the profile form (PUT to my-info) exactly as it does now.

Right now MineVik.Services.HttpClients.SiteUserClient implements both the shared ISiteUserClient and Web.GaldaNo.Services.HttpClients.Abstract.ISiteUserClient. It carries PutMyInfoV2 and imports MineVik.Web.GaldaNo.Models, so the dependency runs backwards. In the GaldaNo registration, the shared client is registered through AddApiClient. The GaldaNo-specific interface is then resolved by casting the shared ISiteUserClient instance to SiteUserClient. I am moving PutMyInfoV2 into a GaldaNo-side SiteUserClient that derives from the shared one and implements the GaldaNo interface. The shared class becomes clean, and GaldaNo still gets a single client instance.

Because both classes are now called SiteUserClient, the bare name is ambiguous in the registration file. I qualify it as Services.HttpClients.SiteUserClient in the AddApiClient call and in the transient cast. That way one HttpClient-backed instance serves both interfaces, and I avoid registering a second, separate client. I still need to check other code that names the shared class directly or expects it to implement the GaldaNo interface. A test should confirm that resolving both ISiteUserClient interfaces in one scope yields the GaldaNo subclass, and that PutMyInfoV2 still sends PUT to api/site-user/my-info.